When the rank panel is opened from the lobby, the friend and world boards are never loaded. The panel becomes visible, but nothing asks the server for the rank lists, so the boards are empty or stale. Opening the rank view should fetch the current friend and world rankings so players see up-to-date standings.

Today this mediator, in ShowRankView, passes its early return and then only calls View.SetVisible(true). Nothing in the show path asks GameSvrLogic for rank data. The list is refreshed through UpdateListUiSignal into RefreshRank, but that only repaints whatever the rank model already holds. HomeSceneUI exposes a static reqGetRank_Signal, and the lobby side already thinks in signals. So I'll route the request through that signal instead of calling the server inline. Anything else in the lobby that wants a rank reload can then dispatch it too.

The plan: listen to HomeSceneUI.reqGetRank_Signal in OnRegister and remove the listener in OnRemove. Because the signal is static, a stale handler would outlive the mediator. The handler calls GameSvrLogic.Instance().GetRankList(RankType). ShowRankView dispatches the signal right before making the view visible. GetRankList still needs a look to confirm it fills the model and then triggers the list refresh when the reply arrives. That way the panel opens at once and fills in when the data comes.

A test should pin down three things: opening the view issues exactly one rank request for the current RankType, an early return issues none, and after removal no request fires.